Clearing a search, or restoring a history entry with empty search text, crashes with a null reference whenever the search context has no info search controller. The code already accepts a missing controller, since the SearchContext setter only attaches the error handler when one exists. Both paths should instead simply show an empty result, so the search view works with or without a controller.

The SearchContext setter already treats InfoSearchController as optional. It only subscribes to ErrorOccurred when the controller is non-null, and its comment says StartSearch and TryContinueSearch check for null first. Two other paths don't check. The else branch in what is probably ClearSearch calls SearchContext.InfoSearchController.Reset() unconditionally. So does the empty-SearchText branch when a history entry is restored, which covers both the first placeholder entry and entries that ClearSearch creates. With no controller, both throw before the empty SearchResult and the new SearchResultViewModel are built.

I'll wrap each Reset() call in the same null check the setter uses. The empty result still gets built either way, so the view ends up in the same state whether or not a controller exists. I'm keeping the guard at each call site rather than requiring a controller, because the setter deliberately allows null. I'll also update the setter comment so it names ClearSearch and RestoreSearchQuery alongside StartSearch and TryContinueSearch. A test should use a search context with a null controller, clear the search and restore an empty history entry, then check that no exception is thrown and that SearchResultViewModel holds an empty result.